When a progress bar in the form parts has no caption, it shows the raw Value followed by a percent sign. That is wrong whenever Maximum is not 100: a value of 45 out of 50 reads "45%" instead of "90%". The control also leaks GDI objects, because brushes and string formats are never released. It should show the true share of Maximum and clean up after itself.

With an empty Text, the paint routine builds its caption from Value.ToString() + "%". That is only a real percentage when Maximum is 100. I'll compute Value * 100 / Maximum with integer arithmetic, so results truncate, which suits a caption. I'll guard the divisor with Math.Max(Maximum, 1) so that a Maximum of 0 cannot throw. Doing the multiply before the divide keeps small fractions from collapsing to zero. Overflow is only a concern for very large values, which this control probably never sees. A test should check that 45 of 50 shows "90%", that 0 of 0 shows "0%" without throwing, and that a set Text is drawn unchanged.

On resources, the fontColor setter makes a new SolidBrush each time and drops the old one. I'll dispose the previous brush before replacing it. The null-conditional handles the first assignment. I'll also override Dispose(bool) to release the brush when disposing, and dispose the StringFormat after DrawString, since a new one is probably created on every paint. The override calls brush.Dispose() without a null check, so I still need to confirm that brush is always initialised before disposal.